With conservative wind enabled, the crosswind component comes out rounded down in magnitude: a crosswind a bit over 12 knots is reported as 12 (or -12 from the other side). A smaller crosswind is the optimistic choice, which is the opposite of what conservative wind should do. The crosswind should round up in magnitude on either side, to 13 or -13. Head and tail rounding and the limit caps on the written values should stay as they are.

Today the conservative path treats the two components differently and reduces the crosswind's magnitude. For the head/tail component, flooring is right. A 15.x headwind becomes 15 and a -15.x tailwind becomes -16, so the aircraft always gets the worse wind. The crosswind, though, comes out as 12 on one runway and -12 on the reciprocal. Its magnitude is being cut, probably through truncation or a floor on the absolute value. Its sign only says which side the wind comes from, so a smaller magnitude always favours the aircraft. That is the bug.

I can't just call Math.Ceiling on the crosswind, because a negative value would move toward zero and still shrink. Keeping the existing head/tail treatment for crosswind is wrong too, for the reason above. The crosswind needs the ceiling of its absolute value with the sign put back, so it rounds away from zero on both sides. A crosswind that is already a whole number, or zero, must come through unchanged. The head/tail rounding stays as it is.

Capping happens after rounding and is not touched. The written XMET/XMETL values should stay at 10 and 8 for runway 09 and -5 and -8 for runway 27. Takeoff (ScapTo.Xmet) and landing (ScapLdg.Xmetl) probably share the rounding, and I need to check that both get the fix. In the existing test I'll rename the case to say the components round against the aircraft. I'll change the expected crosswind to 13 and -13 for both takeoff and landing, and keep the head/tail and capped numbers. That pins both crosswind signs and shows the caps are unaffected.